In the quant channel column definitions, the setters for the "use general area threshold" and "use general tolerance" checkboxes name their parsed string result `b2`, which reads as a throwaway next to the `bool b` pattern. Rename it for readability, with no change in behavior.

Both checkbox setters in FastQuantChannelCatalog work the same way. If the incoming value is a bool, it goes straight into the row's flag (UseGeneralAreaThreshold or UseGeneralTolerance). If the value is a string that bool.TryParse accepts, the parsed result goes into the flag instead. Any other value leaves the flag as it is. In every case onEdited is invoked afterward. The parsed result is held in a variable called `b2`, which only says "a second b" and hides that it is the result of parsing a string. I want to rename it to `parsed` in both setters so the two branches read clearly and stay consistent with each other.

This is a pure rename of a local out variable, scoped to each lambda, so nothing outside needs to change and the name cannot collide with anything. I am not changing the logic. Unparseable strings still leave the flag untouched, and onEdited still fires regardless. A test is not strictly needed. If one exists, it should keep confirming that "true"/"false" strings set the flags and that invalid strings leave them unchanged.